When a caller asks the game-services manager to sign the user in, the callback it passes is never called, so the caller never learns whether sign-in succeeded, failed or was canceled. The public authentication event never fires either. Callers need a reliable, one-time result for every sign-in attempt so they can carry on or show the user a message.

Right now `AuthenticateUser(Action<bool> func)` logs and calls `PlayGameServices.authenticate()`, and nothing else ever uses `func`. The `GPGManager` handlers registered in the constructor only update the remembered "don't sign in" preference. The failure handler calls `RememberNotToSignIn()` when the message contains "Canceled", and the success handler calls `CancelRememberNotToSignIn()`. The static `onAuthenticateUser` event exists, but nothing in this class raises it. So both the callback and the event go silent.

I'll keep the caller's callback in a field and have both GPG handlers pass the result to one shared completion method, which fires the callback and then the static event. The shared method clears the stored callback before invoking it. That way a late or repeated GPG event can't call the same callback twice, and a callback that starts a new sign-in isn't wiped out afterward. The event still fires for auto sign-in when no callback is waiting. Some callers will probably want to show an alert on failure without handling its dismissal, which may explain why `NiceAlert.Show`'s dismissal callback becomes optional. A test should check that the callback gets true on success and false on a cancel, runs only once, and that the event fires with no callback stored.